When FTPS encryption is turned on for a profile, the client sends "AUTH SSL" before switching to TLS and logging in. "AUTH TLS" is the command that belongs to the explicit TLS upgrade of an FTP control connection. The client should send that instead, and the documentation of the FTP client class should say so, so that encrypted connections start the way servers expect.

Right now the connection setup sends "AUTH SSL" when SSLTLSEncryption is set. It then calls getSslStream and setUseStream(true), and all of this happens before the user, password and login. The doc comments on FTPFactory and on getSslStream describe that same "AUTH SSL" step. For an explicit TLS upgrade the command should be "AUTH TLS". I only change the command string and leave the order and the stream switch alone, because the comment there says this keeps the TLS step ahead of the login. Both doc comments in FTPFactory need updating so they still match the code.

The tests run against local test servers, and pure-ftpd offers optional TLS on 127.0.0.1:2121. A test should build a profile with ssl set to true against that server and check that the connection completes with the control channel on TLS. A plain FTP profile should still connect without TLS. Whether anything else still sends "AUTH SSL" needs a look.